The item tooltip decides which profession name to show by comparing the item's role mask against the bare numbers 2, 16 and 4. Those numbers are hard to read and easy to break. The checks should use the project's named role values, and the profession shown must not change.

Right now `ItemTipsUI` compares `info.itemData.m_RoleMask` with 2, 16 and 4. These select the texts `PROFESSION_FIGHTER`, `PROFESSION_MAGE` and `PROFESSION_ASSASSIN`. Any other value leaves `profession` empty. The comment already warns about that. The numbers are mask values, not career ids. The arena head-icon code switches on career 1, 2 and 4 through `RoleClass`. So I use the `RoleMask` members `RM_FIGHTER`, `RM_MASTER` and `RM_FISHER`, cast to int, and not the `RoleClass` ones, which would quietly mean different numbers.

This only helps if those members really equal 2, 16 and 4. I still need to check that in the enum's definition. One name is unclear: `RM_FISHER` goes with the assassin text. I keep that pairing and do not rename anything. The cast is needed because `m_RoleMask` is compared as an int. A test should pin mask 2 to fighter, 16 to mage, 4 to assassin, and an unlisted value such as 1 to an empty profession.